In the NewFICHSUP form setup code, the temporary variable `ss` holds the configuration value read for "VersionSyntaxe" and is then reused for "Version". Its name says nothing about what it holds. Rename it to something that states its purpose, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Today the initialisation block loads the reference list into quateviaComboFormat and then reads the "VersionSyntaxe" parameter with _oTrtBD.RechBDDParamByNom. It stores that value in a local String called `ss` and assigns it to SelectedValue. Next it reloads a_NomDll, fills quateviaComboVersionSyntaxe, and reuses `ss` for the "Version" parameter. The logic is fine. The problem is only the name: `ss` gives a reader no hint that it is a parameter value read from the database.

I'll rename it to sValeurParam. That keeps the Hungarian-style `s` prefix and the French naming used around it, and it describes the content. I could give each combo its own variable instead. But one reused variable keeps the structure unchanged, and the two uses run one after the other without overlapping. I need to check that no other `ss` appears later in the same method and that sValeurParam doesn't clash with an existing local. Nothing else changes: the calls, their order, and the later "ChkOPErrorC" check stay as they are. A test only needs to confirm that both combos still select the stored parameter values.